047's DALI emergency test view declares its key handling as a KeyDownBehavior with Key="Enter" and a Command. The behavior today only forwards every key press to KeyDownCommand, so that markup has nothing to bind to. The view needs pressing Enter in the element to run its command, with the element itself passed in, while every other key does nothing there.

Right now KeyDownBehavior has one bindable property, KeyDownCommand. Its handler calls Execute on it with the KeyEventArgs for every KeyDown, never checks CanExecute, and leaves Handled alone so the event keeps routing. The DALI emergency test view sets Key and Command instead, which the behavior doesn't define. I could make that view use KeyDownCommand and have its command filter for Enter itself. But the markup already states the intent, and other callers probably depend on the current any-key form, so I'd rather add the properties than rewrite the callers.

I'll add two dependency properties. Key is a nullable Key, so that leaving it unset never matches. Command is an ICommand. In the handler, after KeyDownCommand runs as it does now, Command runs only when Key has a value and e.Key equals it, and it gets AssociatedObject as its parameter rather than the args. Both commands can be set on one element, and each runs under its own rule. As with KeyDownCommand, CanExecute isn't checked and Handled stays untouched. I'll update the header comment to describe this. A test should pin down four things: Enter runs Command with the element, other keys don't, Command never runs when Key is unset, and KeyDownCommand still gets every key.